The home screen has no store and no start pack, and the Card scene opens to nothing because it is only registered as an empty placeholder. The card button is always visible, whatever the player's level. Players cannot buy the start pack or level up any of the ten cards with gold, crystals or real money, and purchase prices never reflect what the store reports. Home should offer the start pack at its store price, and the Card screen should list every card with its three purchase levels. After a purchase, the player should be told how many VIP points it earned.

Right now `Managers()` builds the quest, ad and achievement managers and nothing for purchases, so any script that reaches for `InAppManager.Instance` finds nothing. "Card" sits in the list of names registered with an empty builder, so loading it produces an empty scene. On Home, `btnCard` is made active unconditionally, and `Popups` has no dialog for reporting VIP points. The store scripts (`BuyStartPack`, `BuyCardManager`, `CardManager`, `CardStart`, `DialogGetVipPoint`) need objects wired the way the real scenes would hold them, and none of those objects exist yet.

I'll put the shop into `Managers()`, since every scene calls it, so the Card scene gets it for free. The product list is a `Skus` array of 69 generated ids, matched to the shop by index. It has to be public because tests compare a button's text against `InAppManager.Instance.GetPrice(Scenes.Skus[28])`. The store console also needs prices, so a static constructor registers each sku with `StoreCatalog.Set`, cycling through seven price tiers. Static field initializers run before the constructor body, so `Skus` is populated by then. `Select` and `ToArray` need `System.Linq`. Doing this once at type load keeps the catalog independent of which scene loads first.

On Home, the start pack is a world object rather than a UI button. It gets a `BoxCollider2D` that starts disabled, probably for `BuyStartPack` to enable when the pack is offered. Its sku is `Skus[18]`, which falls on the $19.99 tier, so a test can tell the store price apart from the "$0.99" default. `txtPrice`, `doneBuy` and `activeBuy` are children so the bought and buyable states can be checked. The command runner's `click` only pressed `Button` components, so it also has to tap an object through its enabled collider. That way a hidden pack cannot be bought. `btnCard` becomes inactive by default, and a `CardStart` object takes it as `objCard`. The feature then opens by level instead of always showing. `Popups` gains `DialogGetVipPoint` with its text label, so a grant can say "+50".

The Card builder reuses `Managers`, `Rewards` and `Popups` and adds `GoldInapp` with gold and crystal labels. Under a `CardManager` scroll it builds one entry per id in `CardIds` (ten of them), each with Detail, Select and a Color `ImageChange` holding four sprites. Each card gets three `BuyCardManager` buttons, named "Buy" + id + level, so the tests can find them. Level 1 costs 2000 gold. Level 2 costs 50 with a 10-star requirement. Level 3 is bought in the store, using `Skus[36 - CardIds.Length + c]`, which places CardDamage at `Skus[28]`. `typeBuy` is the level minus one, and `typeCard` is the level itself. The `costInapp` default is "$1.99", again so a test can see whether the store price replaced it.

One edge case: a purchase that does not complete must leave gold, VIP points and the pack's saved flag untouched, and leave the buy state showing. A completed one must grant exactly once, and a second tap must answer that the player already owns it. Card purchases must respect balances, and a level 2 buy without enough crystals must raise the "Not enough crystals" dialog and leave the card level unchanged.

The tests should pin all of this down: an unpaid tap grants nothing, and a paid tap grants 10000 gold, 10 crystals and 50 VIP points with VIP level 6 and shows "+50". A repeat tap is refused. Displayed prices come from the store rather than the defaults, and card levels are bought one at a time as balances allow. There is also a check that the card feature opens at level 8.